The main window no longer builds against the current MTP device layer. It still imports the old library, matches on its error codes, and declares its own connection flag, which now conflicts with the one declared elsewhere. The shutter, save-folder and resize buttons in the window have no handlers behind them. I want the window to compile against the new layer and those three buttons to work. The shutter must handle still, movie, bulb and touch-AF release. The save-folder button must pick a folder and pass it to a connected device. The resize button must switch between the normal and shrunk layouts.

This part of MainWindow still has a using for MTPLib, a CallBackLoopCommands alias built on MTPLib.EventParamTypes, and a PropertyChanged using. It also has its own private IsConnected auto-property. The composition-adjust handlers switch on ErrorCodes.ERROR_NONE and ERROR_DEV_PROP_NOT_SUPPORTED. The device layer now reports results as MtpResCode, so those cases become MtpResCode.Ok and MtpResCode.DevicePropNotSupported. The branching stays the same: on success the opposite button is re-enabled, and on "not supported" only the button in that direction is disabled. I drop the stale usings and the alias. I also drop the local IsConnected, because the partial class should declare the flag in exactly one place. Which declaration survives still needs a check so that exactly one remains.

The bulb-time helpers refer to BulbTimeElement. The element enum the rest of the class expects is named sbte. The name is unclear, but I follow it everywhere: the clamp paths in the up/down handlers, the three Tbx focus handlers, RefreshTbxBulbTime's parameter and early returns, and the timer tick refresh. The logic does not change. Refreshing with hour rewrites only the hour text, min stops after minutes, and sec rewrites all three.

The shutter needs real handlers. I route both the click and touch-AF through one SendReleaseCommand(afFirst) so the modes are decided in one place. In movie mode it toggles recording from IsMovieRecording. In bulb mode it starts the exposure. If the body's own bulb timer is not in use, it marks the capture as started from the app and, if the app timer option is set, starts StartBulbTimer. For stills with afFirst, when the device will not do AF-then-release itself (IsReleaseWithAF false), I trigger CamAutoFocus. Then I arm ReleaseBtnPressDelayTimer for a 500 ms delay instead of blocking the UI thread with a sleep. The callback runs on a timer thread, so it rechecks IsConnected before releasing. That timer's construction and callback wiring still need a look.

Ending a bulb exposure is the subtle case. PreviewMouseUp arrives before Click. If I ended the exposure in Click, that same click would also count as a new release. So in PreviewMouseUp I act only when _isBulb, the capture came from the app, and the device is not in movie mode. In that case I call CamRelease(false), clear the flag, stop the bulb timer, release mouse capture, and set Handled so no Click follows.

The save-folder button opens the folder dialog, pre-selected with the current folder if there is one. On OK it updates the textbox and tooltip. If a device object exists, which covers an in-progress connection, it also recomputes the subfolder with SelectSubFolder from the current settings. ResizeBtn goes from Normal to shrunk and from anything else back to normal, so a maximized window restores rather than shrinks. ChangeMainWindowState takes all sizes from Defines for Normal, Middle and Maximized. It applies them to the window, the message area, the LV canvas, image and grid, and the post-view panel and image, and records _mainWindowState. In Middle it mirrors the resize icon. It ends with RotateLvPanel(false), because the post-view position depends on window width. The menu shrink/restore handlers and the XAML event names need to line up with this.

Tests should check four things. A mouse-up during an app-started bulb exposure ends it and does not fire a second release. Movie mode toggles recording each time. Touch-AF focuses and then releases only after the delay, and a disconnect during that delay skips the release. Each window state gets its own sizes, and the icon is mirrored only in Middle.